Closing a session after its handle has been changed does not work today. Changing the handle drops the cached session manager, and a later DestroyConnections(true) tries to close the session through that missing reference instead of closing it. A failure to create the session manager is also silently turned into null, so callers never learn why it failed. COM calls are made at authentication level NONE. I want closing to always close the session, creation failures to reach the caller with their cause, and each COM call to be authenticated and encrypted.

Today DestroyConnections(true) calls CloseSession directly on the cached SessionManager field. The comment says this step runs last because closing needs the manager, but nothing makes sure the field is filled. When a handle change has cleared it, the call cannot reach any session manager and the session stays open. Separately, GetSessionManager catches COMException and UnauthorizedAccessException and does nothing with them. It returns null and caches nothing, so the real cause is lost. The next failure then shows up somewhere else as a null dereference.

For closing, I will go through GetSessionManager() rather than the field, so a missing manager is fetched again first. A simple null check that skips CloseSession would also avoid the crash, but it would leave the session open, and closing it is the whole point of passing true. The comment still says the cached reference ends up null in both branches, and the lines that clear it afterwards need a look to confirm that the freshly fetched manager is cleared again. For GetSessionManager, I will rethrow from both catch blocks. The field stays null on failure, so a later call still retries. The lazy getter of the test session in the other CreateCOMObjects already lets a session-manager failure through, and I will make that file's GetSessionManager rethrow its COMException too, so both behave the same way. Callers that relied on getting null back probably need checking, because they will now see an exception.

For COM initialization, I will change the authentication level passed to CoInitializeSecurity from RPC_C_AUTHN_LEVEL_NONE to RPC_C_AUTHN_LEVEL_PKT_PRIVACY. That level authenticates and encrypts each call. Impersonation stays at IDENTIFY and cAuthSvc stays at -1, so the remote side can still identify the client but not act as it. The summary comment and the inline comment both name NONE today, and both need updating.

A test should get the session manager, change SESSIONHANDLE to a newly added session so the cached manager is dropped, and then call DestroyConnections(true). It should then assert that ConnectSession throws a COMException, which shows the new session really was closed.